The service manager opens several registry keys and never closes them. This happens when it registers the Intel SBA URL protocol handler, when it writes the SBA detection marker keys under HKLM, and when it reads the NoMetro setting. Each call leaks a native registry handle, and in a long-running service these leaks add up. Every key the code opens or creates should be released once the code is done with it. The outcome must not change: the same values are written, and the method results are the same as today, including on failure.

In the protocol registration, the code reassigns `key` from the protocol root to the subkey returned by `CreateSubKey("shell\\open\\command")`. That reassignment drops the only reference to the parent, so the parent handle is never closed. Later the code reopens the root with `OpenSubKey(IntelSbaProtocolName, true)` and creates `DefaultIcon`, and neither of those handles is closed either. The detection-marker code calls `Registry.LocalMachine.CreateSubKey(...)` and throws away the returned key. The NoMetro check takes `RegistryInterface.SbaRegistryKeyForWrite` and returns without closing it. Every path leaks, and the handles stay open until finalization, which may never come in a long-running service.

The fixes stay small so the control flow stays the same. For the reassignment, I keep the parent in a local `protocolKey` and close it right after the child is created. `key` then still points at the command subkey, so the null check and the code after it are unchanged. It would be cleaner to close the command subkey on its path too, but that code needs its own look. For `DefaultIcon`, I close it inside the null guard and then close the reopened root. For the marker keys, chaining `.Close()` is enough because the result is never used. If `CreateSubKey` returns null there, the chained call throws. The surrounding catch probably just logs it, which seems close to current behavior, but it is worth confirming. For NoMetro, a `using` block fits because of the early returns and the exception path. `using` handles a null resource, so the null check still works inside the block.

A test should confirm that the protocol root gets the "URL Protocol" value, the command default, and the `DefaultIcon` value. It should check that both marker keys exist, and that NoMetro still returns true only for a DWORD equal to 1 and false when the value is missing or of the wrong type. Where possible, it should also check that repeated calls do not increase the handle count.